The utility helpers in MyMusic.AppClass carry small bits of redundant code. Cookie values that are already strings get .ToString() called on them, and in GetPYChar a byte array is allocated only to be overwritten at once. The template-merge helper copies its context into a local variable for no reason. This noise makes the code harder to read and review. It should be tidied with no change in behaviour.

The HttpCookie indexer already returns a string. So in IsOnline, calling .ToString() on Cookies["User"]["IsOnl"] before comparing it with "1" adds nothing, and the same goes for reading "Uname" in the user-name helper. Both reads sit behind null checks, so dropping the call changes nothing. In GetPYChar the line `new byte[2]` is discarded straight away, because Encoding.Default.GetBytes returns a fresh array. The template-merge code assigns sContext to a local IContext named context and uses it only once, so I can pass sContext straight to temp.Merge. That works as long as sContext's declared type is accepted by Merge, which the current assignment to IContext already implies.

The same habit of creating a model or list and then reassigning it from a BLL call turns up in the page code and the static-page generator. I'm cleaning those up alongside this so the codebase is consistent. I'm deliberately not touching logic here. The string comparison with != keeps the same ordinal semantics, and the "*" fallback in GetPYChar stays as it is. A test only needs to confirm sameness: IsOnline returns false when the cookie is missing or the value isn't "1", and GetPYChar returns "*" for single-byte input. Rendered templates should come out identical.